Column-level permissions are only checked against the fields in a command's entity data. Columns changed through the raw update or push query strings on the filter-based update path get no such check, so a role without rights on a column can still change it. Every column a command touches, by any route, should be checked, with the usual "Column level security failed" error. On the same path, plain field values in the entity data are not written by the filter-based update. A payload that carries both `_id` and an existing `ItemId` throws instead of overwriting it.

Right now `ValidateColumnLevelSecurity` takes the type name, the `JObject` of entity data and the security context, and it only walks the entity data. The handler already deserializes `command.UpdateQuery` and `command.PushQuery` into `BsonDocument`s before validating, but it never passes them in. Those documents can name any column. When building the mutated object, `MutatedObject.Add("ItemId", ...)` throws if the key is already there. `DoUpdateBasedOnFilter` starts from `new BsonDocument(true)` and then layers the update and push queries on top, so the `updates` dictionary never reaches Mongo on this path.

For validation I'll widen the method with `params BsonDocument[] queries` and pass `updateQuery` and `pushQuery`. After the existing entity-data loop, I walk each non-null query's top-level `Names`. A name can be dotted, like `Address.City` or a positional path, so I take the part before the first `.` as the column. A column fails if it is in `UpdateIgnoredPropertyNames`. It also fails if no attribute matches it with a non-null `Permissions` list that shares a role with `authData.Roles`. On the first failure I return at once, the same way the existing loop does. `arrayFilter` only names identifiers, not target columns, so I leave it out. The other update handlers need the same extension. The generic one can reuse `params BsonDocument[]` with its inc query. The one that holds raw strings can skip blank strings and deserialize each one.

For the update body, I'd rather not copy the `$set` builder. `GenericUpdateCommandHandler.MakeUpdatedDocument` already turns an updates dictionary into a document, so I'll make it `internal static` and call it here as the starting document. I still need to check how it merges with the update and push queries added afterwards, for example if both set the same operator key. Switching `Add` to the indexer means a later `_id` simply overwrites `ItemId` rather than throwing. I'll make the same change in the sibling handlers.

A test should send an update whose entity data is empty but whose query changes a column the role can't touch. An `IncQuery` of `{Pages: 5}` on `Book` as a guest is a good case, and it should come back with "Column level security failed". An allowed column such as `Title` should still succeed.